When commands are sorted by their "order" attribute, an element with no valid order compares equal to everything. So ordered commands can land anywhere relative to unordered ones. An element without a usable order should count as 0 and sort consistently against ordered elements.

Right now the comparer puts everything into one condition. The x element must have a non-blank "order" attribute that int.TryParse accepts, and y must have a non-blank "order" attribute, before y is parsed at all. If x lacks an order or it fails to parse, orderY is never read. Both stay 0 and the pair compares equal, even when y has order 5. That breaks transitivity against ordered elements, and a sort can place things inconsistently.

I'll split this into two independent checks. Each side parses its own attribute when it is present and non-blank. A missing or invalid value leaves that side's default of 0, since a failed TryParse yields 0 anyway. The subtraction stays the same. The existing test that asserts 0 for an unordered element against order 5 must go. In its place I'll pin down both directions: unordered vs 5 is negative, and -5 vs unordered is negative.